The end screen's text-centring code is cluttered with casts that do nothing. Wherever the score, highscore and new-highscore labels set their Origin to half their global bounds, each bound's Width and Height is cast to float before being halved. Other places in the codebase have already dropped similar casts. I want these origin calculations written plainly so the end screen reads like the rest of the code and no one is misled into thinking a conversion happens there. How the text is centred and where it appears on screen must stay exactly the same.

In the Endscreen class, ScoreDisplay, HighscoreDisplay and the new-highscore setup all centre their text the same way. Each sets Origin to a Vector2f of half the text's GetGlobalBounds Width and Height. The update path does this too: it reassigns _textList[1].DisplayedString and re-centres it using scoreDisplay's bounds. Every one of these halves is written as (float)bounds.Width / 2. The cast binds to the Width or Height, not to the quotient. GetGlobalBounds returns a FloatRect, so the operand is already a float and the cast changes nothing. The division is float divided by an int literal, which is float division either way. Only noise is being removed.

I am only deleting the (float) in front of each bounds operand. The result is identical bit for bit, so centring, positions and colours all stay as they are. The other casts in this file I leave alone, because they do real work. (uint)(_characterSize * 1.3) and (uint)(_characterSize * 1.2) turn a double product into the uint character size Text requires. (float)(textDistance * 0.7) narrows a double to float for the Vector2f. Removing any of those would either fail to compile or change behaviour.

This fits a broader tidy-up done in the same pass. In MainMenu, the (uint) around characterSize / 2 is dropped and the integer division stays. In HUD and MainMenu, .ToString() on strings read from a file is removed. A zero-vector subtraction in PlayerProjectileEmitter goes, so does a 1 * factor in PlayerProjectile, and DrawLine now passes its Vector2f arguments directly. None of these should change behaviour. I keep to the pointless casts and leave the Endscreen logic untouched, including the re-centring of _textList[1] from scoreDisplay's bounds.

No new test is really needed, since the compiled arithmetic does not change. To pin it down anyway, I would build an Endscreen with a known score and highscore. Then I would assert that each text's Origin equals half its global bounds width and height, and that the positions stay at the stated offsets of -textDistance, textDistance, and textDistance * 0.7 relative to the score.